The combat tests exercise Lone Wolf's attacks but nothing covers how he defends. When an enemy strikes, the dodge's swipe QTE and the parry's tap QTE should decide how much of the blow lands, and nothing pins that down today. The test fighters' animations also lack the defence clips and the timing cues an enemy attack needs, so a dodge or parry probably never comes up in a test combat at all. I want tests that show two things. A well-timed dodge avoids the damage and a premature one does not. A parry's damage is lessened by the weapons' armour rather than the outfit's.

The existing tests in CombatActionTests start a combat from the cheats and drive Lone Wolf's own blows. The enemy side of a skirmish, where Lone Wolf answers an attack with a dodge or a parry, is left alone. In the test prefabs the giak attack clips carry only a DamagePlayer event, and Lone Wolf has no dodge, parry or counter-attack clips, and no clash clip beyond lw_clash. The defensive flow probably waits on NotifyParry, NotifyDodge and EndOfQte from the attacker's timeline, so it cannot run there. I'll add those events to the quick, heavy and counter attacks, ahead of DamagePlayer. I'll also add the missing Lone Wolf and giak clips, a sparks particle prefab, a parry locator on the weapon, and a "defense" icon in the technique atlas.

Chance is in the way. Whether an attack is answered at all depends on a dodge probability, and a test that waits on luck is flaky. Rather than reach into the combat manager, I'll give the player state a Global modifier that adds 1 to DODGE_PROBABILITY. That goes through the same attribute path the game uses, and every attack is then met by a dodge or a parry. I'll wait for the QTE itself: for the parry, an enabled LWPrecisionQTE whose OutputHandler is "OnParryQTEResult"; for the dodge, an LWPrecisionSwipeQTE.

Measuring the damage needs care, because health can keep changing after the blow. My helper will record the first drop in health from the moment the QTE shows. It then waits until Lone Wolf is back in Idle and the combat manager has unlocked combat again, and fails with a message if that takes more than 20 seconds. A test that reads health too early or too late would pass or fail on timing alone.

The dodge theory swipes along the QTE's Direction, 200 pixels over 0.2 seconds, starting from the collider's centre as the GUI camera projects it. At 0.7 seconds the ring has closed, so I expect a "Success" animation and no health lost. At 0.5 seconds it is still closing, so I expect "Fail" and a loss. The parry theory taps after 1.1 seconds or not at all. It computes two armour values, each clamped to 0..1. The parry armour is ArmorModAmount plus both weapons' ArmorAmountMod, each scaled by durability. The outfit armour is ArmorModAmount plus the outfit's armour scaled the same way. A tapped parry should cost max(1, damagePoints × (1 − parry armour)). An untapped blow should cost max(1, damage × (1 − outfit armour)), where damage includes the critic bonus when the attack is critical. I'll also assert that the parry armour exceeds the outfit's, or the comparison proves nothing with the cheat loadout.

A played QTE must stop taking touches. Otherwise a stray second tap could answer it twice, so HideButton on the combat precision graphics will also hide its LWGameButton until the QTE is enabled again. Separately, GetNumTechniques counts only GetTechniques. It should include the off-hand techniques too, probably because the defence lives among them.

I'm still unsure the tap window sits where 1.1 seconds puts it. So for now I'll keep an exploratory theory at 1.1 and 0.95 seconds that logs the fighters' states, the enabled QTEs, health and time scale every sixth frame. It asserts nothing beyond finding the parry within 30 seconds, and I'll drop it once the timing is settled.